The "set maximum image size" dialog's construction code no longer builds. It hands the owning object's label, value edit, OK button and cancel button fields by reference to the hard-assignment helper, but the writable view it reaches them through is apparently not typed as this dialog class, so those fields cannot be named there. The same kind of failure shows up in other dialogs and components. I want this file to compile again, with the dialog creating and owning the same controls, captions and reference counts as before, so the dialog works unchanged.

In the constructor, every control is created and stored by calling AL4.AL4_object.Object_assign_hard with ref THIS.hard_link.Obj.write.F_Label_1, and likewise for F_Value, F_Button_ok and F_Button_cancel. Reads elsewhere go through THIS.hard_link.Obj.F_... directly, but the ref targets go through write. My guess is that write is typed as a base class rather than C_Set_max_size_image, so these fields are not visible on it and the ref expressions fail to resolve. The code already has the remedy one line further down: the weak assignment of the label's form uses ((C_Label)THIS.hard_link.Obj.F_Label_1.Obj.write).F_Form_, casting write to the concrete class before taking the field.

I'll follow that pattern and write ((C_Set_max_size_image)THIS.hard_link.Obj.write).F_X at each of the four hard assignments. The other choice the code points to is changing what write returns, but that type is shared across the object model and would touch far more than this dialog. Copying through a local variable doesn't fit either, because the helper needs a ref to the real field so it can release the old value and take the new one. A ref through a cast only works if write gives back a class instance, not a struct, and the existing C_Label cast suggests it does. The cast holds at run time because hard_link points at the dialog itself. The plain reads and the Ref_dec_hard calls stay as they are, since they already compile. Related files need the same cast for their dialog fields (C_Make_dir, C_Scan_cat, C_Preview_dir, C_Canvas, C_Color_commander). Any remaining spots that still take a ref through an uncast write need to be found by building.

To test this, the project should compile. Then constructing the dialog should leave F_Label_1, F_Value, F_Button_ok and F_Button_cancel all non-none, with the first two localized captions in place and OK as the default button. Each field should also hold the same single hard reference it held before the change.